When a player cancels the hidden-object scene's content download, the game stays stuck in that scene's loading flow and never gets back somewhere playable. After a cancelled download, the player should be returned to the island automatically, so they are not left on a half-loaded scene with no way out.

Right now the loading method registers the monitor with LoadingController and returns loadTasks.StartAllAndAwait over the load tasks, and nothing looks at how the scene download ended. The field sceneDownloadResult can be DownloadResult.Cancelled, probably set by the download task when the user dismisses the prompt, but the loading just finishes and the hidden-object scene carries on with missing content. I'll chain a continuation on the awaited tasks: if the result is Cancelled, leave the scene, otherwise do Coroutines.Empty().

Leaving means loading IslandRoot through SceneLoader.Load<IslandController> in Single mode. The catch is that this scene's loading is still running, and the island load stops it. So I defer the island load by one frame with AwaitConstants.WaitForEndOfFrame, and run it through StartAndCatch().Await() so it runs on its own and any exception is caught there rather than breaking the coroutine being torn down. That needs the Alsanor.Adv5.Island using. A test should check that a cancelled download lands on the island without errors, and that a completed download still leaves the player in the scene.